Code that filters out friendly competitions names the constant through its full namespace path, LibCONSTANTES.Competitions.Competitions_CONSTANTES, in many files. That makes long lines hard to read. The references should use the short class name, with no change in behaviour.

In this email type, the code picks the national team's competition from the engaged list. It takes the first competition whose TypeCompetition is not TYPE_COMPETITION_AMICALE and falls back to liste_competitions[0]. The constant is written with its full namespace prefix. The same long form shows up in the messaging, statistics and competition-stats screens, and there it makes long LINQ filters harder to scan. Every one of these sites can import LibCONSTANTES.Competitions once and then use Competitions_CONSTANTES directly.

I prefer a using directive to an alias or a local copy of the constant. It keeps one source for the value and matches how the files already import LibSVC namespaces. The selection logic, the fallback and the null case when the team is engaged in nothing all stay as they are. The one risk is a name clash with Competitions_CONSTANTES or with a type from another imported namespace. The build will show that, so the check here is that it compiles and behaves the same, not a new test.